When the command highlights the fixtures of a circuit in the view, each element's overrides set the colour of the lines and of the surface and cut patterns. No fill pattern is set, though, so the elements' faces do not show as solid colour. The blue, red and black states are hard to tell apart, especially on elements that have no pattern of their own. The highlighted fixtures should appear filled with solid colour on both surface and cut, so the circuit state can be read at a glance.

Today MontarOverride takes only a Color. It sets the projection and cut line colours, then, inside a try/catch, the foreground and background pattern colours for surface and cut. It never sets a pattern id. A pattern colour with no pattern assigned has little visible effect on the element's faces, so the highlight is mostly just coloured outlines. That is the reason the fill is missing.

The fix is to also assign a solid fill as the foreground pattern for both surface and cut. I need the solid fill pattern's ElementId. FamilyHighlighter in the CircuitExport namespace already has GetSolidFillPatternId(Document), which collects the FillPatternElement entries. It is private, so I'll make it internal and reuse it rather than write a second lookup. I'll resolve the id once per run just before the loop that applies overrides, right after ResetarDestaques, and not for every fixture. Then I'll pass it into MontarOverride as a new parameter. The pattern-id calls go inside the existing try block, so if the id is invalid in some document, the colour settings already made are kept and the override is still applied. I should check what GetSolidFillPatternId returns when no solid pattern exists, probably InvalidElementId or null. I also need to see whether MontarOverride has other callers that must now pass the id.

To test, I'd highlight a circuit and confirm that in-circuit, other-circuit and uncircuited fixtures, plus their subcomponents, show solid fills in CorDoCircuito, CorOutroCircuito and CorSemCircuito. I'd also check that ResetarDestaques still clears these fills on the next run.